Undo/redo in the XiaoXiaoLe game editor puts the history's data object on the page, then clears and refills its word list and reassigns its level from itself. This is pointless work and hard to read. Undo/redo should restore words, level and remaining time directly from the history's data.

Right now EditGameHistory assigns newGameData to ServiceRegistry.DesignerPage.SwPage.GameData. It then reads that property back as currGameData and casts newGameData again as newXiaoxiaoleGameData. Assuming the setter stores the reference as given, both variables are the same object. The code copies LstWords into a temporary list, clears LstWords, adds the copy back, and sets GameLevel to its own value. The comment about Clear preventing an append suggests the code was written for two separate objects, but here it is a self-copy. I'll set currGameData straight from newGameData and leave the GameRemainTime recomputation in place. The group and choice managers have the same redundant copy and are being simplified in the same way.

I should confirm the GameData setter does not clone or wrap the value, because the old code would only have mattered in that case. The cast is still used without a null check, so newGameData must be SWXiaoXiaoLeGameData. A test should do an undo and redo of a word edit and a level change. It should check that the page's word list matches the target exactly, with no duplicates after repeated steps, and that the remaining time reflects the restored level and word count.